The blade skills have misleading names and tangled numbers. The counter sword's creation code calls its instance a "beam", and the blade cast names a HurtBox "body". More seriously, a stuck blade's contact hit uses a bare literal instead of the class's own contact damage value. The size of a detonating blade's air-slash visual is also tied to the blast's damage coefficient, so rebalancing damage silently resizes the effect. Names should say what they hold, contact damage should follow the one tunable value, and the slash visual should keep a fixed scale independent of damage.

In the counter sword's Create, the freshly added component is held in a local called beam. It is a sword, and it gets a blade from SynthFx.TrailSword, so the name probably dates from code this was adapted from. In the blade cast's sphere or ray sweep, the HurtBox pulled off each hit collider is called body. That sits right next to owner.healthComponent and owner.teamComponent, so "body" reads like a CharacterBody when it is not. I'm renaming these to sword and box. Neither local escapes its scope, so the renames are local and behaviour-neutral. The team and self checks on box.healthComponent and box.teamIndex stay exactly as they are.

The real issues are two numbers. When a blade sticks and has a Hurt target, BladeDancer.Hit is called with a literal 1f as its coefficient, while the class presumably already has a named contact coefficient, Contact. With the literal, retuning Contact would not affect the stuck hit, which is the contact damage. I'm passing Contact instead. Whether this changes current numbers depends on Contact's value, which I need to check. If it is not 1, stuck-blade damage shifts, and that is intended.

The second is the explosion. SynthAirSlash.Create takes a visual scale, and it is being fed Coefficient * size. Coefficient is also what SynthFx.Area uses as the damage coefficient for the same blast, so any damage tuning would resize the slash. I'm decoupling it with a fixed 2.2f times size. Inventing another named constant for a single visual call site seemed unnecessary. The alternative of reusing Blast was also wrong, since that is the damage radius and would re-couple the visual to gameplay tuning. I should confirm 2.2f matches how the effect currently looks. If Coefficient isn't 2.2, the slash will look different after this.

Other files in this pass fix the opposite mistake: named constants like ImpaleFire, BigFall and SmallFlight were standing in for unrelated literals. The principle is the same, so I should scan this file for similar coincidental reuse. For checking, a stuck blade's hit should report damage scaled by Contact. The explosion's area damage should still use Coefficient and Blast. Changing Coefficient should leave the air-slash scale at 2.2 times size.